Whether a hand counts as qualified for grading depends on a fixed stack ceiling that users cannot change through the analysis options. Users who raise that ceiling still get "Unknown" for shoves above the old limit. Hands up to the configured maximum effective stack, in big blinds, should be graded.

Today the game's qualification property compares Settings.MaximumQualifiedEffectiveStackSizeInBigBlinds against Hero.EffectiveStackInBigBlinds with an inclusive >=. Because the limit comes from that settings value, changing the analysis options has no effect, and a deeper stack stays unqualified with an Unknown status. I am pointing the comparison at the analysis options singleton, AnalysisOptions.Instance, and keeping the same inclusive comparison so that a stack exactly at the limit still qualifies. Other code may still read the old settings value, and that needs a look so the two limits don't disagree.

The test should show that a hand above the usual ceiling is graded once the option is raised. With blinds of 100, the hero holds AA with 1270 against 1500 stacks, so he has 12.7 big blinds effective. He shoves and the blinds fold. With the maximum set to 15 the status should be Correct. The option is shared state, so the test sets it back to 10 afterwards, which the other tests probably expect.